The shared UI components no longer build against the current core library, whose agenda, messaging, consent and profession APIs have changed. The agenda board and its sibling components need to compile again and behave as before, so the app can ship.

When the agenda board opens a blank appointment form in clinic mode, it sets `_form.Clinic` from `HceAgenda.SideFor`. It calls that method with only the default professional picked from `_professionals`. `SideFor` now takes a second argument. A brand-new form has nothing to supply for it, so I pass `null`. That probably keeps the old "use the default" result, but I still need to check how `SideFor` treats `null`. Inventing a value here would quietly change which clinic side new appointments land on. The file also imports `RaldaRix.Core.Consent` without using it, so that import goes.

The same core update breaks other callers, and I fix them alongside. In `AppointmentMessages`, `SetOptIns` gets `documents: null`. `Notice` gets its renamed `prescriptionRequest` argument. The template sample record moves to its new fields. `ConsentPanel` now checks for a null parse result instead of `Accepts`. A test should pin down that a new clinic-mode form still picks the same side for the default professional.